Some fields and locals have single-letter names. In the time manager, the exponential smoothing weight for delta time is called `f`. Elsewhere, a rounded speed value is called `a`. These names hide what the values mean and make the timing and audio code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In TimeManager, a private float `f` holds the smoothing weight, 0.2. Its doc comment already explains that each frame moves 20% of the way toward the new sample. When delta sampling is not paused, the update blends it with the current value: `f` times the unscaled delta time, clamped to 0–0.1, plus `(1 - f)` times the previous smoothed value. The field is private, so renaming it to `smoothingFactor` only touches this file. I also keep the comment, and the math stays exactly the same. I considered making it a const or exposing it in the inspector, but this is a naming cleanup, so I leave the type and value alone.

The same pass covers the rounded speed local in LoopingSound, where `a` becomes `roundedSpeed`. No behaviour changes in either place. Existing play-mode checks of the smoothed delta time and of pitch should still pass unchanged, since the values are bit-identical.